This table class no longer builds against the updated shared dynamic-collection and row APIs. Its property descriptors need to work with the new signatures, with attribute-backed columns and plain value columns behaving as they do in the other table classes.

In `CreateDynamicPropertyDescriptor<T>`, a field with a known property description gets an editable descriptor from the factory. Its getter calls `DynamicAttributeViewModel(-1, index)` and the result is returned directly. Every other column gets a `Zentafen.Db.Common.DynamicCollection.DynamicPropertyDescriptor` whose getter reads `GetValue<T>(index)`. `DynamicAttributeViewModel` and the `DynamicPropertyDescriptor` constructor now each take an extra boolean. The factory's return type probably no longer matches `DynamicPropertyDescriptor`, so the current code fails to compile.

I will follow what the other tables already do. The attribute getter passes `false` as the new third argument, the factory call gets a trailing `false`, and its result is cast with `as DynamicPropertyDescriptor`. The direct constructor gets `true`. What these flags mean is unclear from here and needs a look.

The `as` cast can yield null if the factory returns another descriptor type, so I need to check the real return type. A test should check that both kinds of column still return their row values.